The machine gun and Kontroler tests each build their own scene by hand, out of helper objects like "gun" and parts placed just for the test. The program can't run those weapons at all, because it only builds the main scene. I want the machine gun and Kontroler scenes defined once, the way the game has them: the same objects the scripts look up by name and the same Inspector fields. Both the tests and the program should be able to start from that definition, so the two can't drift apart and a player can try each weapon from the command line.

Right now MachineGunLoadsCocksAndFiresInBursts builds everything inline. It makes a "gun" root with a "Telo" child that carries the AudioSource, Animator and Animation. It adds the particle children (eff_pucaj, Caure, Meci, SniperSmoke, Smoke), the TrigerAudio and LockAudio sources, and a "Kundak" with swipeHoriz.Vickers set. It sets Control_Machine2's fields (BulletNum 100, rafal, lock_state_num 2, prazan, cauraObj, metakCev, dugme, okidac, kocnica, sarzer) and adds a loose "repetirP" part. KontrolerFiresWithTheBoltClosedAndEjectsWhenOpened does the same for Kontroler on a root named "gun". None of this can be reused by the program, which now takes a scene name and lists machinegun and kontroler among its options.

The revolver tests already moved to a shared static Scenes class that builds the other scenes. I'll give that class a MachineGun() returning the Control_Machine2 and a KontrolerScene() returning the Kontroler. The tests then take what they need from the returned component. For the machine gun that means telo is machine.gameObject and kundak comes from GameObject.Find("Kundak"). I could leave the tests' local builders in place and copy them into the program, but then there would be two definitions that could drift. One builder that both the program and the tests use is the point of the change.

The Kontroler root is then named "kontroler" rather than "gun". The spent-casing assertion checks the parent of "caura(Clone)", so it has to expect "kontroler". That test depends on Kontroler parenting the casing to its own object, and it should keep doing so. The machine gun test reaches the trigger through the machine's fields and finds "Kundak" by name, so MachineGun() has to keep "Kundak" findable and keep the field values the test relies on. Those are the empty-click "prazan" clip the first trigger tap plays, the 100-round count and burst mode. The parts' positions need a look too, because taps hit colliders by position. Parts that overlapped in the scene would change which object receives a tap.

The tests should still pin down the game's behaviour through the shared scene. For the machine gun: the first trigger tap plays "prazan", and loading, cocking and burst fire follow. For Kontroler: a tap with the bolt closed spawns "fire(Clone)" and uses one round after about 0.35 seconds. The casing ends up under the Kontroler object, and tapping the repetir sets repetirOn and uses a second round. Because Kontroler.brojmetkova is static, the test keeps reading it before acting rather than assuming a starting value.